The record-navigation and grid queries in this model build the stored-procedure call with the search filter wrapped in hard-coded single quotes around whatever the shared value helper returns. That helper now handles quoting itself, as other models expect, so the filter is quoted twice. An empty or missing search then no longer reaches the procedure as a real NULL, and grid, first, last, previous and next stop filtering correctly. The filter argument should be passed exactly as the helper formats it, matching the other models updated alongside.

Every SQL-building method here (grid paging plus first, last, previous and next) composes an exec of QuotedSysDataSP() with @UserNo, @SessionID, @Filter, @UiAction and then either @PageNo/@PageSize or @ID. The @Filter part is built as a literal opening quote, then ErpWeb.Services.MyCode.Utils.valNull(search), then a closing quote. That only works if valNull returns a bare, unquoted fragment.

The same pattern is being cleaned up across other models: the CourseAttendanceAttachment calls drop the quotes around @Filter, the function-style SELECT drops them too, the menu-role update drops them around MenuRoleName, and the Notes_1 parameter goes from N' to just N in front of valNull. That last one only makes sense if valNull's result now starts with its own quote. So valNull probably returns a complete SQL literal, a quoted string or the word NULL, and any caller that still adds quotes produces something like ''text'' or 'NULL'. For this file that means a blank search is sent as the string 'NULL' instead of a null, and the procedure filters on it instead of ignoring it.

The fix is to concatenate valNull(search) directly after "@Filter = " and drop both hand-written quotes, in all five methods. I considered keeping the outer quotes and trimming the helper's quotes here, or adding a local formatting routine, but that duplicates what the helper already owns and drifts from how the other models are being changed. Relying on one place for quoting is what the sibling files are converging on, so this file should match. @UiAction stays a hard-coded literal like 'grid' or 'first', and the user, session, page and id values are concatenated exactly as before.

Edge cases: a null or empty search must come out as a bare NULL; an ordinary search must come out as one quoted literal; and an apostrophe inside the search must be handled by the helper, not broken by extra quoting here. I still need to check valNull's exact behaviour, including whether it uses an N prefix, and whether its two-argument form (the true/false flag other callers pass) changes anything for a one-argument call. The trailing "+" now ends the @Filter line and the next line starts with ", @UiAction", so the statement still reads as one expression. I'll keep that layout consistent in all five places.

Other models probably still wrap valNull in quotes, and they need the same treatment. A search for "'" + Utils.valNull or "='" + Utils.valNull across the services should find them. Tests should build each of the five SQL strings with a null search, an empty search, a plain word and a word containing an apostrophe. They should assert that @Filter appears once, is correctly quoted or is a bare NULL, and that the rest of the exec text is unchanged. If possible, one test should run the grid query against the procedure with an empty search and confirm it returns the unfiltered page.